In the sprite image editor, clicking the B write button with an empty or non-hex address in SpImgAdrsBoxB crashes with an unhandled exception. It should instead show the standard invalid-argument message and leave the ROM untouched, so a typo in the address never costs the user their session.

Right now SpImgWriteB_Click builds its LADRS straight from Convert.ToInt32(SpImgAdrsBoxB.Text, 16). On empty text or characters that are not hex, that conversion throws, and nothing in the handler catches it. Because the address is parsed before anything is written, I can check it right at the top. If parsing fails, I show TextResource.InvalidArgumentException1 and return. None of the later writes run: not sp.b, not the pair and tile writes after it. So the ROM stays exactly as it was. I'm wrapping the existing parse-and-construct in a try/catch rather than switching to a TryParse-style path. That keeps the change small. It also covers anything the LADRS constructor itself might throw, and that constructor probably needs a look to see what it accepts.

The test should set the box to "" and then to "3CZZ". For each, it should assert that the handler produces exactly that message text. It should also compare the ROM against a clone taken before the attempts and find no bytes changed.